Virtual path mappings match on a plain string prefix, so a mapping for "/data" also captures "/database" and redirects it to the wrong physical location. A mapping should only apply to its own path and to paths beneath it, matched at whole path segments.

Today the lookup takes every entry in PathMappings whose VirtualPath is a case-insensitive prefix of virtualPath, and picks the longest. The comment even admits that "/data" matches "/database". That is the bug: the prefix test stops at a character boundary, not a segment boundary. I will keep the longest-match ordering and the case-insensitive comparison. I only want to tighten the filter. A mapping qualifies when the paths are the same length (an exact match), or when the mapping's virtual path already ends in "/", or when the next character of virtualPath after the prefix is '/'.

The trailing-slash case matters. A mapping written as "/data/" or as the root "/" would otherwise be rejected wrongly. The length check comes first, so indexing virtualPath at the prefix length cannot go out of range. I will update the comment to match.

Tests should cover these cases:
- "/data" matches "/data" and "/data/x".
- "/data" does not match "/database".
- "/" still matches everything.
- "/data/in" still beats "/data".
- Mixed-case paths still match.